The hashing helpers in the Encryption class have confusing names: the string-hashing method is called pinTypesHash and the MD5 instance is called hasheer2, neither of which says what it does. Rename them so the code reads clearly. Encrypt must keep returning the same hash as before.

Right now Encrypt passes its input to a private static method called pinTypesHash. That method turns the string into UTF-8 bytes, wraps them in a MemoryStream, and hands the stream to getHash, which computes an MD5 digest and builds a string from the bytes in a loop. The name pinTypesHash hints at PINs or types, but the method just hashes any string. The local hasheer2 is misspelled and numbered for no reason. I will rename the method to getStringHash, which matches getHash next to it, and rename the local to md5. I will also drop the retval temporary and return the result directly.

Nothing changes in behaviour. The encoding, the algorithm and the loop stay as they are, and both names are private, so only Encrypt needs updating. I'll still search the project for pinTypesHash, including any reflection by name, before I rename it. A test should check that Encrypt returns the same output as before for a few inputs, including an empty string and some non-ASCII text, since those exercise the UTF-8 step.